The selection-set command in the InventorTools add-in is tied to the wrong ribbon button. The dialog it opens receives the "set title" button, and when it finishes it re-enables that button rather than its own. The selection-set button's enabled state is therefore not tracked, and the title button's state can be changed by an unrelated command. Each command should drive only its own button. Two handlers also have generic names, `ShowSelectedDialog` and `RunButtonCommand`, that should say which dialog they open so the wiring is easy to check.

Right now the selection-set handler builds `frmAuswahlsatz` with `oApp`, a looked-up caption and `ButtonDefinition_SetTitle`. In its `finally` block it sets `ButtonDefinition_SetTitle.Enabled = true`. The form probably uses the button it is given to switch its enabled state while the dialog is open. If so, the selection-set command is toggling the title button, and its own button is never restored. The fix is to pass and re-enable a button definition that belongs to this command, `ButtonDefinition_selectionSet`. That field and its creation and registration probably still need adding or checking wherever the other `ButtonDefinition_*` fields are set up.

The same pass fixes the naming. `RunButtonCommand` opens `frmReferenzumschaltung`, so I'm renaming it `ShowReferenceSwitch`. I'm also dropping its pointless locals `oInvApplication` and `oButtDefinition` and passing `oApp` and `ButtonDefinition_switchReference` straight in. The `ref index` argument and the `false` flag stay as they are. `ShowSelectedDialog` becomes `ShowPartsListNumbers`; I should confirm its body really opens the parts-list numbering dialog before settling on that name. Renaming handlers breaks any `OnExecute` subscriptions that refer to them by name, so those need updating in the same change.

For testing, I want to run the selection-set command and check that its own button is disabled while the dialog is open and enabled again afterward, including when the dialog throws. The title button's state should stay untouched. Each renamed handler should still fire from its button.